The Form 611 data classes sit in an old Tax.Returns.Data.Form611 namespace and reference the retired TaxFiling.Enterprise.Data.Declarations and Bravotix.Ralnevio namespaces. They should live under the Bravotix.Qyd.Data.Zenmetor07 hierarchy like the other declaration types. That keeps the data layer consistent and lets it build once those namespaces are gone.

Today this file declares its classes in Tax.Returns.Data.Form611. It imports Bravotix.Ralnevio.Data and TaxFiling.Enterprise.Data.Declarations. DeSerial calls Bravotix.Ralnevio.Util.StaticLib.DeSerialize by its fully qualified name. The shared declaration types, such as the head and body definitions, are moving into Bravotix.Qyd.Data.Zenmetor07, and utilities now come from Bravotix.Qyd.Util. The sibling forms 621 and 631, AccountingReportA, and the SB and other FB files are moving the same way. So the old imports and the qualified call will no longer resolve. I put the Form 611 classes in Bravotix.Qyd.Data.Zenmetor07.FB611, following the FB naming already used for FB301 and FB140, and point the imports and the DeSerialize call at the Qyd equivalents.

Renaming only the namespace changes no behaviour. The XML root stays Kjbb, and Serial and DeSerial keep their logic, so existing files should still read back. Form 611, 621, 631 and AccountingReportA all define AccountingReport2, so callers must keep picking the right one by namespace. Every consumer that referenced Tax.Returns.Data.Form611 still needs updating. A round-trip test should confirm that DeSerial still reads a saved Kjbb file into the FB611 AccountingReport2.